Option sections can't keep a default for a text setting. When a string value is missing from the registry, loading always writes "" into the property, so any default the section gives that field is lost. I want a missing value of any type to leave the property's default alone, so text options can ship with sensible defaults. Sections that relied on getting "" must still get "".

Today GenOptionsKey reads every public settable property of a primitive, enum, String, Decimal or Date type from the section's key when the section is built. A missing value is skipped for most types, but strings get a special case: a missing string is set to "". That blocks string defaults. Visual Basic runs a derived class's field initializers after the base constructor, over whatever was loaded. So the only way for a default to coexist with a stored value is for the derived constructor to call LoadValues again after its initializers have run. The forced "" would then wipe the string default on that second pass. Keeping the special case with a per-property exemption would be more awkward than treating all types the same, so I'm dropping it and updating the summary comment to describe the initializer-then-reload pattern.

Sections that counted on "" need fixing. In clsApplicationOptions, _cash_customer_id gets a "" initializer, and in clsValraliaOptions, _custom_path does too. Both constructors call LoadValues again after MyBase.New. Every other section's string fields will now stay Nothing when their values are missing. That is harmless for VB "=" comparisons, but calling methods like Trim or Length on Nothing would throw, so callers still need a look.

The second pass reads the raw registry value again, so password decryption happens once per pass, not twice on already-decrypted text. Tests should check three things: a missing string keeps its initializer default, a stored value overrides that default after the reload, and an unconvertible value leaves the default in place.